Requisition printing has three faults. The age is sometimes a year short: a patient born on 1 March 2001 prints as 9 on a requisition dated 1 March 2011, though they turned 10 that day. The ABN confirmation block, meant only for sheets with a modified Medicare order, also appears on later sheets of the same requisition that have no such order. In service mode on mono, keeping each page as an image fails, so nothing is produced. All three need fixing, and tests should cover them, because these sheets go to the lab and to Medicare billing.

The age code first reduces the date of birth and the requisition date to their date parts. It then divides the day difference by a mean Gregorian year of 365.2425 days and truncates. The comment above it says that 3652 days gives 9.998 and prints 9. That is exactly the fault. From 1 March 2001 to 1 March 2011 is ten calendar years, but with only two leap days it comes to 3652 days, which falls short of ten mean years. A mean-year divisor can never agree with birthdays on every date, so I will not tune the constant. I will count whole years directly: take the difference of the calendar years, then subtract one if the requisition date comes before the birthday in that year, which d1.AddYears gives me. The "<1" rule stays as it is. It still requires d2 after d1 and a date of birth, and it now tests years >= 1 instead of the fraction. A tests should use a birthday that falls on the requisition date (expect 10), one the day after (expect 9), and one less than a year before it (expect "<1").

For the ABN block, _hasModifier records that an order with a modifier was printed, and that turns on the confirmation text. It is never cleared in the block that advances _currentReq and resets _currentOrder, _currentSpecimen and the page positions. So once a sheet has a "GA" order, every later sheet probably inherits the flag. I will clear it alongside those other counters, so each sheet decides for itself. I still need to check that nothing else reads _hasModifier after that point and expects the old value.

The test uses a Medicare payor with a "GA" clinical-lab order and a microbiology order, which should split into two sheets. The first sheet should show "Test number 1 (TC1) (GA)" and the ABN sentence, and the second should not show the sentence.

In service mode the preview pages are copied into fresh bitmaps, and each copy gets the source's resolution. Under mono the preview page reports a horizontal resolution of 0, and SetResolution rejects that, so the copy fails. Skipping the call when the reported resolution is not positive is the smallest fix. The bitmap keeps its default resolution, which is harmless because only the pixel size matters for a stored page image. I'd rather not substitute a fixed DPI, since the code has no good source for one.

That test should print a two-order requisition with the PDF printer name and IsService set. It should then check that there are two page images, each portrait, wider than 800 pixels and single-frame, and that each holds a good number of dark pixels so it is not blank. Last, after a short wait, no new file should appear in the PDF output folder, which confirms that service mode only captures pages.